When the fill properties page is loaded with a new brush, the brush it was showing before gets the new brush's transparency written into it. A brush the user never touched changes behind their back. Moving the transparency slider on a pattern brush also only fades the background colour, and the rest of the page is not told that the brush changed. Setting the Distribution tab's active property to false still activates that tab. All of these should behave as expected: untouched brushes stay intact, pattern transparency applies to both colours and is reported, and the tab property honours the value given.

In Init, both branches that take the new brush set scTransparence.Value before assigning _SelectedBrush. The existing comment even says so: if the slider raises ValueChanged, the handler writes the alpha into whatever _SelectedBrush still points to, which is the previous brush. The fix is ordering. I assign _SelectedBrush = brush first in both the gradient/pattern branch and the plain branch, then set the slider. The handler then writes the new brush's own alpha back into itself, which is harmless. I prefer this to muting the handler with a flag, because the flag would leave the preview and the notifications out of step. I replace the misleading comment with one that states the new order.

In the slider's value handler, the Pattern case only rebuilds BackColor from 255 - scTransparence.Value. ForeColor keeps its old alpha, so the pattern lines stay opaque. I apply the same alpha to ForeColor too. After the preview refresh I call fireBrushChanged so listeners learn about the change. I still need to check that listeners do not call Init again in a way that loops. The Distribution property setter assigns true to Active and Selected no matter what it is given. It should pass value through. The colour dialogs opened in the gradient and pattern paths are never disposed, so I dispose each dlg once its result has been used.

A test should create the fill control and call Init with an opaque red brush. It should then call Init again with a half-transparent blue brush and assert that the first brush's ForeColor alpha is still 255. Reflection is needed because the control type is internal. A check that the pattern slider changes both colours' alpha would also help.